When the same handler is subscribed twice to one of the trade-center events, for example order changes, errors or connection notices, it ends up attached twice to the current trade caller and runs twice for every event. Unsubscribing it once takes away only one of the copies, so the handler keeps firing until it is unsubscribed again. I want each distinct handler to be attached to the caller only once, however often it was subscribed. A single unsubscribe should drop it completely. Callers should not have to count their own subscriptions to avoid double processing of orders and notifications.

Today the method that wires handlers onto `CurrentTradeCaller` first calls `RemoveAllTraderCallerEvent()`. Per its comment, that detaches each handler once per list entry. It then walks each backing list (`_listOnOrderChanged`, `_listOnError`, `_listNotify` and the rest) and adds every entry to the matching event. The lists are plain `List<T>` and nothing stops the same delegate from being stored twice. A handler subscribed twice is therefore attached twice and invoked twice per event. The generic `Remove<T>` helper calls `list.Remove(item)`, which drops only the first equal entry, so one unsubscribe leaves the second copy in the list.

The root cause is that the lists record every subscription call, while what the caller wants is the set of handlers. I see two ways to fix it. One is to refuse duplicates when a handler is added. The other is to tolerate duplicates in the list but collapse them at the two points that matter: attaching to the caller and removing. I am taking the second way. It keeps the detach step correct. Because `RemoveAllTraderCallerEvent` detaches once per list entry, an older caller that may still carry duplicate attachments gets fully cleaned. It also avoids touching every subscribe accessor.

For attaching, I apply `Distinct()` to each list before the `ForEach` that does the `+=`, so each distinct delegate is attached once. Delegate equality compares target and method, which is the same test `-=` uses, so "distinct" here matches what the event itself considers the same handler. I need to confirm that `System.Linq` is already imported in this file. For removal, `Remove<T>` switches to `list.RemoveAll(x => Equals(x, item))`, so a single call strips every equal entry. The existing guard stays as it is. A null item, for instance from a failed cast, is still skipped, and the `Contains` check is still redundant but harmless. I also update the comments on both methods so they describe the new behaviour, namely that detach runs per entry and attach runs per distinct handler.

There are two edge cases. First, the detach step still runs per entry, and that is fine: removing a delegate from an event that no longer holds it is a no-op. Second, because duplicates can remain in the list until a removal, the attach path must always collapse them, and it does for every one of the twelve lists.

A test should subscribe the same handler twice, then set or re-set the trade caller, raise the event and assert that the handler runs exactly once. It should also call the wiring method twice on the same caller and check that the count is still one. Finally, it should unsubscribe once and assert that the handler is gone from the list and no longer fires.